Downloaded files are saved to the Documents folder by joining paths with a hard-coded backslash. On non-Windows platforms this produces a wrong filename instead of a file inside Documents. Saving, including with a custom filename, should work on every platform the app runs on.

Both save paths build their target by concatenating Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) with a literal "\\". On Linux or macOS the backslash is not a separator, so the first path writes a file whose name contains a backslash, probably next to Documents rather than in it. The custom-filename path builds the same folder string, calls Path.GetFullPath on it and on folder + filename to get basePath and fullPath, and then probably compares the two. With the wrong separator those two values may not line up as intended.

I could switch to Path.Combine, but the second site deliberately keeps folder as a string ending in a separator so basePath carries the trailing separator. So I replace the literal with Path.DirectorySeparatorChar in both places and leave the structure alone. A test should check that the saved file really lands inside Documents on a non-Windows runner, for both the default name and a custom name.